The Bluetooth trainer test only checks that a positive slope, an uphill grade, reaches the trainer. Descents matter just as much to riders, so the test should also show that a negative grade is sent to the trainer and reported correctly.

The test `The_Bluetooth_trainer_is_listed_connected_read_and_sent_slope_and_weight` plays the BLE_Trainer scene, selects the simulated trainer, subscribes, and then sets Slope to 5.5 and Weight to 75. It asserts that "BLE trainer: grade 5.5 %" and "BLE trainer: weight 75 kg" appear in the output. A positive grade alone does not show that the sign survives encoding and logging. A grade sent as an unsigned value, or clamped at zero, would still pass this test.

I could add a second slope step and keep 5.5. But switching the existing step to -2.5 keeps the run short and still exercises the same path. A comment marks it as a descent so the intent is clear. The assertion should expect "grade -2.5 %" right after "set Slope -2.5". The weight check stays as it is. If the test then fails, the trainer code probably mishandles negative grades and needs a look.